On phones whose regional settings write dates day-first, drop leading zeros, or use 12-hour time, the promo bell never rings and the reminder button schedules nothing. The app builds today's date and the current hour by cutting pieces out of the phone's default date text, so on those phones it reads garbage. Today's date and the current time should come out the same on every phone, whatever its language or region, so that the daily download check and the promo hour comparisons work everywhere.

Right now `fecha` is built from `System.DateTime.Now.ToString()` by taking characters 6–9 as the year, 0–1 as the month and 3–4 as the day. `hora` is taken as the five characters starting at index 11, in `GetResult` and in the two later spots that compare it against the stored "HorasPromo" array. Those offsets only hold for a month-first, zero-padded, 24-hour default format. The parameterless `ToString()` follows the current culture, so on a phone set to something like "d/M/yyyy" with "h:mm:ss tt" every substring lands in the wrong place. Then `fecha` never matches "UltimaDescarga", and `hora` never equals a promo hour, or the substring call throws on a short string.

The cleanest rewrite would be `ToString("yyyy-MM-dd")` and `ToString("HH:mm")`. For now I'd rather keep every offset and the exact strings these methods produce. So I pass `CultureInfo.InvariantCulture` to each `ToString` call, which needs a `System.Globalization` import. The invariant general format is month-first, zero-padded and 24-hour, so the existing substrings give the same "yyyy-MM-dd" date and "HH:mm" time as on a phone that already worked. Values already saved in PlayerPrefs stay comparable. All four call sites must change together, or one comparison stays culture-dependent.

The test should switch `CultureInfo.CurrentCulture` to a cloned culture with a day-first, unpadded date pattern and a 12-hour time pattern before opening "MenuPrincipal". It should then assert that the hours download, the bell sounds and the button schedules the notices. That pins down independence from the phone's locale rather than a lucky default.